When the prize store refresh fails, the prize counts never get a value. Anything waiting for them stays stuck, and the charts never settle. A failed fetch should still end with a usable, empty set of counts, so the charts show zero instead of hanging.

Right now ExecuteGetPrizeInfoAsync sets IsBusy, awaits sm.PrizeStore.GetItemsAsync(true) and assigns PrizesCount from the result. The doc comment says a timer watches for PrizesCount to change from null. If the store call throws, the assignment never runs and PrizesCount stays null. So that timer probably keeps waiting forever, and the exception surfaces out of an async method that the caller may not observe.

I'll wrap the fetch and assignment in a try/catch and set PrizesCount to an empty List<Prize> on failure. That way the timer sees a non-null value and the charts render zeros. I'm not rethrowing or leaving it null, because null is exactly the signal that keeps the timer waiting. The doc comment needs updating to match. IsBusy is never reset in this method, and I should check where it gets cleared. A test should make GetItemsAsync throw and assert that PrizesCount ends up empty rather than null. The success path should still assign the full list.